Logging across the ALVOFEN.Base code still goes through GLogMange. Grid data errors, query-thread and image-thread failures, export failures and errors in many helper classes are all written through that older logger. All of these entries should be written through the common logger in ALVOFEN.Main.Common, so the application keeps one logging path. The message text and the existing error handling should stay exactly as they are.

In this file, four places call GLogMange. The first is the DataGridView DataError handler, which logs e1.Exception.Message. The second is the query thread's catch block, which logs the window name, the failed step and the reason. The third is the image thread's catch block, which uses WriteTest instead of WriteException. The fourth is the export catch block, which logs and then shows GMsgBox.ShowErr. I am pointing each of these at ALVOFEN.Main.Common.LogMange and keeping the same method, WriteException or WriteTest, and the same formatted string. Nothing else changes: the message box after the export failure stays, and so do the finally blocks.

I write the fully qualified name at each call site instead of adding a using directive. Probably a using could clash with a similarly named type already in scope, and the full name also makes every switched call easy to find. LogMange needs to offer both WriteException and WriteTest with a string parameter, and that still needs a check. The same replacement has to be made in the other Base and Base.Comm files that call GLogMange: update helpers, hotkeys, invoke helpers, printing, image fetching and form effects. A test should force an export failure and a query-thread exception and check that the messages reach the common log unchanged.